The Custom Prompts step and its Preview button use the generic message box, not the plug-in's own prompts dialog. That dialog cannot do the job today. It always shows the exclamation icon, so it cannot show the image chosen in setup, including None. It always takes its button labels from resources. Its Stop button also does not reliably follow the "show Stop" choice. I want both the running step and the preview to use the prompts dialog, showing the chosen image (or none) and the given Continue and Stop texts. Stop should appear only when asked for. Without Stop, Continue should sit at the right edge.

The prompts dialog has a single constructor taking the prompt, the caption and a show-Stop flag. It calls InitializeComponent, then sets the texts inside a try, and only then stores bShowStopButton. The load handler hard-codes SystemIcons.Exclamation into ultraPictureBox. The button layout routine places Stop, then places Continue to its left. When the flag is false, it moves Continue to Stop's location and hides Stop. The comment ties this layout to the prompt label's size change. That change fires while the prompt text is being set, which is before the flag is stored. So the layout always runs as if Stop were hidden, whatever the caller asked for.

The first fix is ordering: assign bShowStopButton before InitializeComponent. The second is the Continue position. Once Stop is hidden it is probably no longer laid out by docking, so its Location can be stale. I will compute the slot from panel1.ClientSize.Width minus Stop's width, keeping Stop's Top.

For the image and texts, I will add a second constructor taking prompt, caption, an Image, the Continue text, the Stop text and the flag. It chains to the existing one, so resource lookup, the caption and the flag handling stay in one place. Afterwards it overwrites the image and both button texts. The image lives in a field that defaults to the exclamation bitmap, and the load handler reads that field. This keeps the three-argument form behaving as before. A null image has to pass straight through so that None shows an empty picture box. I will not substitute a default for it.

The step's run path and the setup panel's preview both switch from PEMessageBox to PromptsMessageBox, with the same arguments. ShowPromptsMessageBox casts its Send payload to the new type. Tests should pin down several things. With the flag true, both buttons are visible, with Continue left of Stop. With the flag false, only Continue is visible, flush with panel1's right edge. The passed image is shown, and null gives no image. The given texts land on the buttons. Stop's result halts the chain, while Continue lets it go on.